The form's closing, resize, drag-drop and application-data copy code is full of explicit casts that add nothing: `(object)` around every `string.Format` argument, `(IWin32Window) this` on every `MessageBox.Show`, `(Control)` on toolbar lookups, and typed nulls. The clutter makes these long shutdown paths hard to read and review, and it hides the code that matters. I want this code to read like ordinary hand-written C#, without those casts. Every message, log text, dialog owner and saved setting must stay exactly as it is today.

The close handler, the resize handler, `Form_DragDrop`, the key handling for NCO line editing and `CopyApplicationData` all wrap values in casts the compiler already applies. Error logs such as "Error0429" and "Error0443" build their text with `string.Format(..., (object)ex.Message, (object)ex.StackTrace)`. Each dialog passes `(IWin32Window) this`. The toolbar-location code checks `Controls.Contains((Control) this.plotButtons)` and does the same for `plotInfoBar` and `navBar`. `SetImage` gets `(Bitmap) null`, and `ncoSelectedLine` is cleared with `(ClassNcoLine) null`. None of these casts changes which overload is picked or what runs. They only make long lines longer.

The reason to strip them is readability. Nothing is broken, so the only limit is that I must not change behaviour. For each kind of cast I confirm that the implicit conversion gives the same result. A string passed to `string.Format` goes to the same `object` parameter. Int counts such as `encCount`, `NListItems` and the rest get boxed implicitly, and the output is the same. The form already implements `IWin32Window`, and with the form as the first argument only the owner overloads of `MessageBox.Show` match, so every call keeps its owner and the same buttons and icon. The toolbars are `Control` subclasses, so `Contains` takes them directly.

I am leaving several nearby things alone. I won't switch to string interpolation, merge the four repeated "Form_Closing @ ClassCatalogues.FileSave" messages, or fix the odd "To{1}" spacing in the copy-failure message. Each of those would change output or blur a change that is meant to be purely mechanical. The log and dialog texts must stay byte-for-byte the same, because they are what users and support see.

A few spots need more than a glance. In the resize code, `Math.Sqrt((double)(this.W * this.W + this.H * this.H))` cast an int sum that was already computed. Dropping the cast lets the same int convert implicitly to double, so the value and any int overflow behaviour stay the same. The `(int) Math.Ceiling(...)` cast has to stay, because it is a real narrowing conversion. `SetImage(null, true)` is fine only if `SetImage` has no other two-argument overload whose first parameter is a reference type. I need to check the `SetImage` declarations before relying on a bare null. In `Form_DragDrop`, removing the `(IEnumerable<string>)` wrapper still leaves `Count<string>()` working on `string[]` through LINQ, so the usings stay. The `(string[])` casts on `GetData` are real downcasts from object and must stay.

I should also check whether removing these casts leaves `using` directives unused. For example, `System.Collections.Generic` may only have been there for `IEnumerable<string>`. Other parts of the file probably still use it, so I will leave the usings as they are unless the build reports them unused. No other file needs to change, since every edit is local to expressions inside these methods.

For verification, the main check is that the project builds cleanly and no overload resolution changed. A compile error or a new warning at any `MessageBox.Show` or `SetImage` call would point to a problem. A useful test pins the formatted output. With a known exception, the shutdown and resize logs should produce the same strings as before. The chart-count summary should produce the same text for given counts. Closing the form with the toolbars docked on each side should save the same `BarLocation` values. Resizing in a rotated orientation should still give the diagonal size, for example 1000 for an 800 by 600 plot, as the existing comment says.